When the named pipe client is stopped and started again, a later channel failure, such as the server going away, goes unnoticed. The error is never reported, because the watcher has stopped and a send can swallow the error signal. Sends may also keep claiming success on a dead channel. A failure after a reconnect should be reported exactly once, and every later send should fail.

Today SendMessage decides whether the channel is healthy by calling _errorEvent.WaitOne(1). That consumes the signal, so the watcher never sees that error. The watcher loop itself runs while !_exit && _runWatcher, so StopClient ends it for good. After StopClient and StartClient, nobody is left to report errors. The fix is to keep the watcher running until ExitClient, with errors raised while the client is stopped not reported. SendMessage should stop touching the event and instead check the client's state: not _exit, and the reader, writer and dispatcher threads still alive. I prefer this over re-arming the event after a WaitOne, because a probe that consumes and re-sets the signal would race the watcher.

Related cleanup in the same area: StopClient should reset _hPipe to an invalid handle so a restart doesn't reuse a closed one, and a failed mode setup should close its handle. The test should pin down the whole sequence. It connects to a pipe server, stops and waits, then reconnects to a fresh server and sends successfully. When that server is disposed, exactly one error is reported, a send returns false, and no second error arrives after a pause.